Generating the payroll posting for a month fails outright when any one category has no records for the selected employees. This happens, for example, when none of them has an advance to recover that month, or no income tax was deducted. Instead of producing the other entries, the routine throws an error and nothing is posted. A category with no rows should count as a zero total and simply contribute no entries. The advances, net earnings, PF, PT, ESI and income tax blocks should all behave this way, so a month with a missing category can still be processed.

The routine runs six queries in sequence, each filtered by PayrollMonth (or SalaryMonthYear) and the EmployeeIds list. The queries cover advances to recover, net earnings, PF, PT, ESI and income tax. After each query it computes a block total with DataTable.Compute("SUM(column)", string.Empty), passes the result through Convert.ToDecimal, and then loops over the rows with a counter i to build the entries for that block. The comment on the advances block says the total is deliberately taken from the fetched rows so it matches the sum of that block's cost-centre amounts.

The failure comes from what Compute returns for an aggregate over an empty table. It gives DBNull.Value, not zero, and Convert.ToDecimal on DBNull throws an InvalidCastException. Any block whose query comes back empty therefore aborts the whole method before the later blocks run. Empty results are ordinary in payroll. Many months have no advances, and some employee sets have no ESI or income tax rows, so this is a real and frequent failure rather than a corner case.

The fix I want is to treat an empty result as a total of zero. I'll guard each of the six total assignments with a check on Rows.Count == 0, falling back to 0, and only call Compute when there are rows. With no rows the foreach that follows doesn't execute, so the total isn't consumed for that block and zero is a harmless value. I considered testing the Compute result against DBNull instead. That would also cover a table that has rows whose summed column is entirely null. The row-count check targets the reported failure directly and reads plainly. Whether the all-null case can actually occur depends on the column definitions behind these queries, and that still needs a look before I rely on the row-count guard alone. I'm also not going to restructure the SQL to return SUM with ISNULL. The comment makes clear the total is meant to come from the fetched rows themselves, and that stays true.

Edge cases follow from the same reasoning. When rows are present, the expression is exactly what it was before, so totals for normal months don't change. dTotalAdvanceAmt is a separate variable, while dTotalAmt is reused across the other five blocks and reassigned each time. A zero from an empty block can't leak into the next block, because every block assigns it afresh before its loop. The counter i is reset to 0 before each loop, so an empty block leaves it in the right state for the next one.

Nothing beyond these six assignments needs to change in this method. Other places in the project may use the same Compute-and-convert pattern on possibly empty tables. Those would probably fail the same way and are worth searching for separately, but I'll keep this change to the posting routine.

A test should run the method for a payroll month where at least one category returns no rows, such as no advances and no income tax, and confirm that it completes and still produces entries for the categories that do have data. A second test should check that when every category has rows, each block total equals the sum of its column, as before. Including a case where the very first block (advances) is empty matters, because that one previously stopped everything downstream.